Under Mono, clicking into the cell that is already current opens the grid's inline text box, whatever the grid's edit mode is set to. The box stays open afterwards. If a line is then inserted above or below, or deleted, its text can be written into the wrong row, such as the new row or the next one. A cell handler that commits a value set in code can also be overwritten by that open box. Row insertion and deletion should always leave each row's text in its own row.

The cell handler at the top of this file runs when play mode is off and there is a current cell. It picks an action by column index, sets a value, and commits it. On Mono, a click into the current cell has already opened the inline box, so whatever the box holds can win over the value the handler sets. Cancelling the edit before the switch closes the box unchanged, and the value set in code then sticks.

InsertLineD_Click and InsertLineU_Click create a new DataRow and call InsertAt using the grid's current row index. Neither one closes an open edit first. Once the table shifts, the box's text is probably committed against whatever row now sits at that position. DeleteLine_Click calls CommitEdit(Commit), but that only pushes the pending value and leaves the box open, so the box can then write into the row that moves up. EndEdit both commits and closes the box, so I call it at the start of both insert handlers and in place of CommitEdit in delete. Commit rather than cancel is right here because the user's typed text should stay, in its own row. The same open-box problem affects the row swap and the other row-moving code elsewhere in the editor, so those places get EndEdit too.

A test should drive real clicks. Click into a current cell, insert a line above, and check the ID column reads 1, empty, 2, 3. Then click into another cell, delete that row, and check the IDs are 1, empty, 3. The test should also check that a double-click edit on a text cell keeps its value.